When a value is entered while virtualization is active and the item is virtualizable, the virtualize callback receives the raw typed text. The set-value callback receives the value normalized and multiplied by ten. The virtualized value should use the same scaled integer form, so both paths stay consistent.

Right now, once CheckMinMax accepts the input, the code passes toCheck unchanged to CallOnVirtualize. Only afterwards does it normalize the decimal separator to NumberFormatInfo.CurrentInfo's separator, parse the text, multiply by 10, round, cast to int, and hand that string to CallOnSetValue. So the virtual value and the real value reach their consumers in different units and formats. A "2.5" typed on a comma-locale machine would even reach the virtualize handler with the wrong separator.

I'll compute the separator-normalized, scaled string once, before the virtualization branch, and pass that same string to both callbacks. That avoids duplicating the parse and keeps the two values identical. One side effect is that double.Parse now runs even when not virtualizing, but it already ran unconditionally before, so nothing changes there. A test should enter a decimal value with either separator while virtualization is on. It should assert that CallOnVirtualize and CallOnSetValue receive the same scaled integer string.